Two data-access methods in the business logic layer catch SqlException, log it, and return the row count as if nothing went wrong. Callers cannot tell a database failure apart from "no matching row". Database errors should reach the caller after being logged.

Right now both methods run ExecuteNonQuery and store the result in PGID. When a SqlException occurs they log it through AppLogs.MessageLog and return PGID, which has probably not been set by the query by then. The comment on the first method even admits that zero covers both a missing ID and a logged SQL error. That ambiguity is the problem: a failed delete or update looks to the caller exactly like a harmless miss. I'll keep the logging and replace the return with a bare throw, so the stack trace survives. I'll rewrite the comment so zero means only that no row has that ID.

I could return a sentinel like -1 instead, but every caller would have to learn to check for it. Rethrowing is clearer. Callers that relied on swallowed errors will now see exceptions, so their call sites still need a look. Tests should pin two things: a forced SqlException propagates after being logged, and a missing ID still returns zero without throwing.